When a program sequence holds the bare active commands "*021#" or "*022#" for inputs 2 and 3, reading them back into the controls fails. The alarm type and function for those inputs should load as NO with speech alarm, the same way "*020#" already loads as "*020*0*0#".

Right now the 021 and 022 cases in the GUI parser treat anything that does not contain "#021#" or "#022#" as the full "*02x*a*b#" form. They index the characters at positions 5 and 7. A bare "*021#" is too short for that, so the lookup throws, the catch logs it, and the combo boxes for inputs 2 and 3 never get set. The Substring(5, 1) path in the other parser has the same weakness.

The simplest consistent fix is to rewrite the bare command to "*021*0*0#" or "*022*0*0#" just before the index reads, in both parsers. This matches how "*020#" relates to "*020*0*0#". The deactivated "#02x#" branch does not change. A length guard would only skip the bad input without giving it a meaning. The outdated comment about the exception also needs rewriting. The test should feed "*021#", "*022#" and "*000#" through FlexProgSeqToControls. It should then assert that both inputs show cbAlarmTypeNO and cbSpeechAlarm.